The get-info wrapper names its output buffer and the string it returns `inputData`, even though they hold the info text that the native get-info call returns, not input. That misleads readers about the data's direction and ownership. Maintainers want names that match what the values actually are, with behavior unchanged.

Right now the method marshals the scope and query into native buffers. It starts a pointer as `new IntPtr()` and passes it by ref to `native_fenrotia_persistence_get_info`. It copies the result into a managed string, releases the native buffer through `native_fenrotia_persistence_free`, and returns the string. The pointer and the string are both called "input data", but the comments say this is a native-allocated output buffer. A reader could wrongly treat it like the marshalled inputs and free it with Marshal.FreeHGlobal. I'll rename the pointer to `nativeInfo` and the string to `info`, which matches the call that fills them. I'll also start the pointer as `IntPtr.Zero`. That is the same value as `new IntPtr()`, but it plainly says "null until the native side fills it".

This renames locals and swaps `new IntPtr()` for the equal value `IntPtr.Zero`, so the logic does not change. The order of copying to managed memory, then freeing, then returning stays the same, as does the comment saying the output buffer is not freed on failure. No signatures change, so callers are unaffected. I still need to check the lines between the call and the copy for any other use of the old name so the rename is complete. A test that checks the returned info string should still pass without changes.